If anything throws while RetryHubConnect is reconnecting to the SignalR hub or rescanning devices, the connection semaphore is never released. Every later connect attempt from every client then waits forever. The semaphore must always be released, whether the attempt succeeds or fails.

RetryHubConnect waits on HubConnectionSemaphore. If IsConnected is false, it runs the retry loop and then calls OnDeviceStatusChanged with the result of DeviceManager.MergeLastScannedDevices(DeviceManager.ScanDevices(false), true). After all that it calls Release. The existing comment already admits the flaw: an exception anywhere in that body skips the Release. The semaphore then stays held and every later caller blocks at WaitAsync. The likely sources of exceptions are the connect calls, the device scan, and the event handlers.

I'll put everything after WaitAsync in a try and move Release into a finally. WaitAsync stays outside the try so that a failed wait never releases a slot it did not take. I'm not catching or swallowing the exception here, so callers still see the failure and only the lock is fixed. I'll update the comment to describe the new guarantee. A test should make the scan or the connect throw once, then check that a second RetryHubConnect call reaches the body instead of hanging.